The five-day intraday trend from SynGetDay5Trend reports the wrong business amount and balance for the first point, so the existing test has to skip it. Every point, including the first, should carry correct volume and turnover, because callers chart and sum these values.

In the five-day trend builder, the running accumulators `total` and `balance` start at -1 rather than 0. The per-point `businessAmount` and `businessBalance` are probably derived from these running values, for example by taking differences of cumulative figures. If so, the first trend point is built against a bogus baseline of -1 and comes out slightly off. Later points are fine because by then the accumulators hold real data. That fits the current test, which checks amounts only after `Skip(1)`. The fix is to start both accumulators at 0.

Before I change them, I need to check that nothing in that method uses -1 as a "not yet set" marker, for example a comparison against -1 to detect the first record. If something does, starting at 0 would alter that logic instead of just correcting the baseline. I can't tell from the initialisation alone how the per-point values are derived, so that also needs a look.

The test should stop skipping and assert the whole amount sequence, starting with 200000 for the first point. It should also pin `trends[0].businessBalance` to 2010000, so the balance path is covered and not just the amount. The market-date assertion stays as it is.